Instanced block rendering reads the per-instance buffer at the wrong positions. BlockInstanceData holds two HalfVector4 fields, 16 bytes of data, but each element is padded out to 32 bytes. The stride should match the data actually stored, so the GPU reads every instance correctly and no buffer space goes to padding.

Right now BlockInstanceData is declared with StructLayout Sequential, Size = 32, Pack = 4. It holds WorldPosition, a HalfVector4, plus a second HalfVector4 field. At 8 bytes each that is 16 bytes, and the explicit Size pads each element to 32. If the vertex declaration that describes the instance stream expects 16 bytes per instance, then every instance after the first is fetched from the wrong offset. Even where it happens to line up, half the buffer is unused padding. Dropping the explicit Size and letting the layout work it out would probably also give 16. I still want the number pinned explicitly so the contract with the declaration stays visible, so I am setting Size = 16 and updating the doc comment to match.

BillboardInstanceData has the same padding, going from 24 bytes of data to 32, so it gets the same fix with Size = 24. I still need to check the matching vertex declarations and any place that hard-codes the stride, such as a VertexDeclaration stride argument or a buffer size calculation, so they agree. A test should assert that Marshal.SizeOf for each struct equals its declaration's VertexStride.